The thread factory misbehaves when threads start or callbacks run concurrently. Starting threads from several callers can corrupt the shared thread pool list. A queued callback that touches the callback queue while running can cause the wrong entry to be dropped or an entry to run twice. Both paths should stay consistent under concurrency.

Both start overloads create a ThreadProcess and add it to threaPool with no synchronization, then start it. Another caller can be adding at the same moment, or a finishing thread's callback can be changing the pool. The list is not thread-safe, so I want each Add wrapped in the factory's lockObj, which is probably the object other pool access already locks on. I still need to check that every other read and removal of threaPool uses that same lock. I keep threadProcess.Start outside the lock so a slow start does not hold it.

In the dispatch loop, the code calls funList[0].Call() and only then calls RemoveAt(0). If a callback takes from funList, index 0 no longer points to the entry that just ran. I'll read the head into a local, remove it first, then call it. A test should queue a callback that adds another callback to the queue, and check that each one runs exactly once.